The quick-match end menu checks whether the player won using a different spelling of the winner value than the shared match state now uses as its main name. Code that reads the match result should use the same name everywhere, so the win-reward path is easy to follow and to test.

The end-of-match code compares BridgeScript.winner with Winner.Player. If it wins, it sets winBonusLabel to "reward", records a won match and adds GameConstants.CoinsEarnQuickMatchWin to the coins. The shared match state now defines Winner with PLAYER = 1 as its main member and keeps Player only as an alias with the same value. So the current check still compiles and behaves the same, but it reads against the rest of the code, which uses the main names. I am switching the comparison to Winner.PLAYER rather than removing the alias. Other callers may still use Player, and whether it can go needs a separate look.

Behaviour does not change. clearAllValues sets winner to 0, which matches neither PLAYER nor EMEMY, so a match that was reset without a result is treated as not won. A test should set winner to PLAYER and check three things: the label reads "reward", the coins rise by exactly CoinsEarnQuickMatchWin, and a won match is recorded. With winner at EMEMY or 0, the test should check that no coins are added.